Several game test classes repeat the same scene setup inline: a floor block, the floating-numbers object with its text-and-animator "Number" prefab, and an inactive reset manager wired to the player. This duplication is noisy and drifts between tests. The setup should live in one shared place so each test states only what it needs.

In J05_DeathAndRespawn, Level builds the floor with Block("Floor", new Vector2(0, -0.5f), new Vector2(60, 1)). It makes an inactive "Numbers" object and a Host.Prefab("Number") with TextMeshPro and an Animator. It then creates an inactive "Reset" object, adds a ResetManager, points its Player at pc.transform and activates it. J07, J10, J12, J14 and J23 repeat this almost word for word, with small drifts: some add FloatingNumbers to an already-active object, and some keep no reference to the manager. I am moving the pieces into the GameTest base as static helpers: Floor(width, y), AddFloatingNumbers and AddResetManager(Component). The last returns the manager so J05 and J07 can keep their `manager` field. Taking a Component rather than a Transform lets callers pass a controller or Health directly.

One detail matters. FloatingNumbers and ResetManager are configured while their objects are inactive, so the prefab and Player are set before the objects activate. The inline versions that added FloatingNumbers to an active object now change order slightly, which should be harmless. Once the helper owns the TextMeshPro reference, the `using TMPro` goes away in these files. Existing assertions, such as J05's reset count through ResetEvents, should pass unchanged, which confirms the refactor keeps behaviour the same.